Comments in the test suite, and in the host's unit notes, begin with "JOBS #N" tags, such as "JOBS #2" and "JOBS #17, #31". They point at an outside job list that a reader of the code doesn't have, so they mean nothing in the code. The comments should keep only the plain description of what each test checks.

In this file three test comments begin with a job tag. "JOBS #2" stands before the notes on AProfileIsCreatedKeptAndDeleted and TheKeysReachTheThirdProfile, and "JOBS #3" before the one on TheMainMenuOpensItsTabsAndQuits. The same kind of prefix sits on comments across the other test classes. It also sits inside a sentence in the host's note on how units map to classes, where "(JOBS #17)" stands mid-line. Each description already says what the test exercises, so the tag adds nothing a reader can act on. I could move the numbers into test traits or attributes, but that would keep the same outside reference in a new form, so I drop them.

I delete only the tag and the colon, comma or parentheses that go with it. Where a tag opened a clause, such as "JOBS #26, the run's end", the text that follows still reads well on its own. I leave the rest of each comment's wording and line breaks alone, so the line that held the tag simply gets shorter. Nothing outside comments changes, so the tests and host code behave exactly as before. No new test is needed; the build and the existing tests should pass unchanged. A search for "JOBS #" afterwards should come up empty.